A constant declared without an As clause, such as Const k = "a" & 1, should be reported by the parser with the type of its initializer, here String, so the declaration carries a usable type just like Dim declarations with an As clause do.

The declarations test already covers Dim statements. Dim x As and Dim y As New give errors at (8, 0) and (12, 1). Dim z As Long = 5 gives a node whose NetNodeType.Type attribute is Long and whose Literal child is 5. A Const whose type is never written is not covered yet. For that case the parser has to get the type from the initializer expression. I am probably going to handle this in the declaration parsing. The natural fallback would be to leave the type empty or use Object. But I want the Type attribute to be the inferred type, so that tools reading the tree see String and not nothing.

The example is chosen with care. The & operator concatenates even when one operand is the numeric literal 1, so the result must be String, not the type of the last literal. The test adds the line to the same source. It checks that the error positions stay exactly the two existing ones, so the Const line must parse cleanly. It also checks that the children come out named x, y, z, k in order, and that nodes[3] has Type String.